QuestHandler still announces quest updates through the old GameSpecsDB.GameEventType.NEW_QUEST id, while other systems are moving onto the simulation event manager's own event set. Quest status, step and other quest updates should be reported in that shared vocabulary, so listeners that moved over still get them.

QuestHandler fires GameSpecsDB.GameEventType.NEW_QUEST from three places. It fires after processing status changes and after step changes, in both cases only when the eventManager exists and the change list is non-empty. It also fires in a third place where only the null check guards it. The other systems I'm touching register and fire through SimulationEventManager's own enums, such as SimulationEvent.DateChanged and SimulationEvent.Resumed, and the navigation GUI moves to Slot values. If quests keep the old game-specs id, anything that now listens for a quest event on the simulation manager probably never hears it.

I'll fire SimulationEventManager.SimulationEvent.QuestChanged at all three sites. The conditions and the clearing of StatusChanges and StepChanges stay exactly as they are. The new name also fits better, since the event covers updates, not just new quests. I still need to check that QuestChanged exists in that enum and that every former NEW_QUEST listener now registers to it. A test should check that processing a status or step change fires QuestChanged once, and that an empty change list fires nothing.